The FormBackground element is harder to read than it should be. The resize-enabled constructor stores and tests the flag in one expression. The mouse-move handlers build a point through a scratch block and a temporary, and they read the device point twice in different ways. The sizer's mouse-up handler casts to Element for no clear reason. The integer-rounding helper reassigns its parameter before returning it. I'd like this code tidied so that a maintainer can follow it at a glance, with no change in behaviour, including how the resize grip, dragging and rounding work.

Right now the bool constructor does `if (!(_resizeEnabled = haveResizeEnabled))` and hides `sizer` when the flag is false. That works, but it reads like a typo for `==`, and the comment has to explain it. I'll split it into a plain assignment followed by a test of `_resizeEnabled`, and cut the comment down to the part that says why the grip is hidden. Both `backgroundRect_MouseMove` and the later handler that gets the parent form declare `Point p` and then fill it inside a bare block. Inside that block they copy `e.DevicePoint` into a local `Vector` for X but read `e.DevicePoint.Y` directly. I'll build the point in one line from `e.DevicePoint.X` and `e.DevicePoint.Y`. I'm assuming `DevicePoint` is a simple property read with no side effects, since the existing Y read already depends on that. The `(int)` truncation stays exactly as it is.

In `sizer_MouseUp`, the `((Element)sizer)` cast on `ReleaseMouseCapture` looks redundant. `sizer` is probably an Element subtype that inherits the method. I still need to check that no subclass hides `ReleaseMouseCapture` with `new`, because then dropping the cast would call a different method. `RoundToInteger` can return the new `FRectangle` directly. Reassigning the by-value parameter had no effect outside the method anyway.

None of this should change behaviour. The zero-start-point check in the move handler stays, along with its comment about presses at (0,0) being ignored. A focused test would create FormBackground with resizing off and with it on, and check that `sizer.Visible` follows the flag. It would also check that `RoundToInteger` rounds each component the same way as before, with particular attention to midpoint values under `Math.Round`'s default rounding. Alongside this, in TopRegionButton, the vague `temp` local becomes `prevActive` for the same readability reason.